The in-process test harness cannot yet set up a practice jump on a hill scene. Tests that check a hill's sky, vehicle, wind or gameplay labels need it, and fresh games should not inherit a pending quit from an earlier test in the same process.

The reset routine in Gra already loads the "pusta" scene, restores time scale, clears held input, runs a frame and reloads prefs and settings. It never touches Engine.QuitRequested, so if an earlier test in the same process asked the engine to quit, the flag probably carries over and can end or skew the next test. I'll clear it right after clearing input, before the first Engine.Frame.

The hill tests need the hill loaded the way the menu's Start loads it. That means setting Zawody.wybranyTypRozgrywki to trening and the first entry of numerySkoczniPucharowych to 1 before Application.LoadLevel, otherwise the scene logic may start in the wrong mode. I'll wait half a second so the UI is built, then return the LogikaSceny found in the scene. The default name is skoczniaNormalna1, and it can be overridden. A small Etykieta helper gets a UILabel by object name for checks like the coin counter text. Tests should pin down that the sky gradient colours, the cloud count and the wind objects match what the loaded hill builds.